When declaring columns with IncrementarCampos, the optional argument names are inconsistent with how callers talk about fields. The number of decimal places is called `escala` and the key flag is called `esClave`. Callers who pass these by name want to write `decimales:=` and `clave:=` instead. The column built should be unchanged: decimals still end up as the field's scale, and the key flag still marks it as a key.

Right now IncrementarCampos takes optional parameters `escala` and `esClave`. It copies them straight into `EstructuraCampo.Escala` and `EstructuraCampo.EsClave` in the object initializer. I'm renaming the parameters to `decimales` and `clave` and keeping their position, type and default (0 and False). The initializer will then read `.Escala = decimales` and `.EsClave = clave`. I'm leaving the `EstructuraCampo` property names alone: renaming `Escala` or `EsClave` would touch every consumer of the structure. The wish here is only about how the argument is spelled at the call site. I'm also not adding alias overloads for the old names. Extra overloads with many optional parameters in VB risk ambiguous resolution, and that isn't worth it for a naming change.

Callers that pass arguments by position are unaffected, because the order stays the same. Callers that use `escala:=` or `esClave:=` will stop compiling. I need to search the project for those named usages and update them to `decimales:=` and `clave:=`. A test should call IncrementarCampos with `decimales:=2, clave:=True` and check that the returned `EstructuraCampo` has `Escala` equal to 2 and `EsClave` True. It should also check that a positional call produces the same result and that the column is added to `Campos`.